When a saved boat trip resumes after a new start, the player can be left behind. On a busy device, a slow frame just after loading lets the boat move on with the clock before it has counted the player aboard. The trip then ends at the island without them. The world test for this case also misleads. It uses a short trip to the Islet that can finish before a new start on a busy machine is done, and it never provokes a slow frame, so it does not check the hard case. The player should be carried from the first moment of a resumed trip, and the test should show that.

Today `Board()` only moves the player's controller onto the deck, to the boat's position plus its up vector times the box collider height. The summary says the boat then "counts them aboard and carries them". That counting probably happens in the boat's DetectColliders: it adds the rider to `_nearTransforms` and parents it to the boat. So between placing the player and the next detection pass, the player is not the boat's rider. A boat at rest does not care about that gap. A boat resuming a trip already under way does, because it follows the saved path by wall-clock time. If a frame after the load is slow, the boat jumps ahead and the player stays where they were put.

I want `Board()` to make the player the rider at once, the way DetectColliders would. It adds the controller transform to `Entity._nearTransforms` if it is not there yet and parents it to the boat's transform. The `Contains` check matters. DetectColliders will probably try to add the same rider on its next pass, and I do not want the rider listed twice. I still need to confirm that its removal logic copes with a rider it did not add itself. Another route would be to delay the resumed path until detection has run, but that would bend the trip away from its saved `EndTime`, which the test pins.

The test has to provoke the failure on purpose. I hook a 100 ms sleep onto `SaveController.OnLoadFinished` for the length of the second `InGame(run)` and unhook it in a `finally`, so no later test inherits the delay. The Islet trip is too short for this. With a slow start the whole trip could be over before the assertions run, and then "Islet" as the destination would not even be checked. A West Island trip, about ten seconds of travel, should still be under way after the restart.

For this I add a touch sequence for West Island next to the existing ones. Then the expected destination becomes "West Island". The save is still checked for `<Name>WestIsland</Name>` in the `PATH_MANAGER` key, and the end position becomes (-49, 0, 940). The fixed 4500 ms wait no longer fits a longer trip. I compute it from the saved end time minus now, plus 500 ms, so the test waits just past the real arrival however long the restart took.

The test must still pin several things. The restored `EndTime` equals the saved one. The timer shows a running "00:00:" value. After arrival, `Path.Data` is null and the prefs key is gone. The boat ends within 2 units of the island point and the player within 5, which proves the player was carried through the slow frame.